When several rules are edited together, the "range value" indicators for the Kind and StartLevel fields show up in the wrong cases. The mixed-values state appears and disappears the wrong way round. These two flags need to match how the UI expects them to behave, so that users can tell whether the selection shares one Kind or StartLevel.

Both IsKindRangeValue and IsStartLevelRangeValue collect the selected items' enum values through GetPropertyValues, cast them to int, and pass them to AllEnumHaveSameValues. Each property then negates that result. The outcome is inverted from what the bindings need. The fix is to drop the negation so each flag returns the helper's result directly. The helper's name suggests the opposite meaning, so I still need to check what AllEnumHaveSameValues really returns, including when it gets null (the `?.` means that can happen). Then I can be sure removing the `!` is right and the helper itself does not need changing.

These two are enum-backed properties, and other range flags in the class may use a different helper. I should check that none of them has the same inverted pattern. The notification comment about computed flags stays as it is. A test should cover one mixed selection and one uniform selection for each of Kind and StartLevel, plus an empty or null selection.